When a saved filter is applied to a grid column and it has no first or second field filter, the column ends up with an active "is empty" condition. As a result, restoring a filter that only held distinct values, or only one field condition, quietly hides every row whose field is not empty. A missing field filter should leave that slot unset and inactive, so that only the conditions actually saved take effect.

In ApplyFilter, when filter.Filters1 or filter.Filters2 is null, the code sets the descriptor's Value to null and its Operator to FilterOperator.IsEmpty. IsEmpty is a real operator that needs no value, so the slot becomes a live condition. Combined through FieldFilter.LogicalOperator, it narrows the column to empty cells. With an Or operator it can also widen the result. Either way the restored filter does not match what was saved. The comment above the method even documents this mapping to IsEmpty, so it has to be reworded to say missing filters are left unset and inactive.

My fix is to put a missing slot back in its default, inactive state. I give it OperatorValueFilterDescriptorBase.UnsetValue as the value and a neutral operator, IsEqualTo. I still need to confirm that the descriptor really treats UnsetValue as inactive. I don't want to use null for the value, because null can be a legitimate comparison value for IsEqualTo. When a filter is present, its Value is boxed explicitly to object so that both branches of the conditional agree on a type. The IsCaseSensitive fallback stays false. Distinct values are still cleared and refilled as before.

Tests should cover three cases. A FilterInfo with only distinct values should filter by those values alone, with no hidden empty-field condition. A filter with only Filters1 should leave Filter2 inactive under both And and Or. A filter whose Filters1 value is explicitly null should still apply as an active condition.